The GameStatus script compiles, but it carries a lot of noise. A local variable is named after an inherited member. Update is declared with a modifier that hides nothing. It calls a coroutine starter the engine marks as obsolete, and every GUI rectangle is cluttered with redundant casts. This produces compiler warnings and makes the file hard to read and maintain. I want the script tidied so it builds without these warnings and reads cleanly. Behaviour must stay exactly the same: the same on-screen layout, the same tagging of the "Cube" object, and the same level-end flow.

In Start, GameStatus looks up the object named "Cube" and tags it "Stone". It does this through a local variable called `gameObject`. That name is the same as the `gameObject` property every component inherits, so the local shadows it. A reader can easily mistake the line for one that retags the GameStatus object itself. Renaming the local to `cube` says what it holds and removes the shadowing. The lookup and the tag assignment otherwise stay as they are. The `this.audio.Play()` call carries a redundant `this.` qualifier, and I will drop it. I keep the `audio` accessor itself, because swapping it for an explicit component lookup would be a separate change with its own risks.

Update is declared `public new virtual`. The `new` modifier claims to hide a base member, but MonoBehaviour declares no Update method for it to hide. That is probably why the compiler warns about it. I remove `new` and keep `virtual`, so any subclass that overrides Update still binds the same way. The engine still finds the method by name. I still need to check whether any derived class declares its own Update with `new` or `override`, since that class's relationship to this method should stay as it is.

The level-end branch calls `StartCoroutine_Auto(LevelOver())`. That entry point is obsolete, and the normal `StartCoroutine` overload that takes an IEnumerator does the same job. I swap the call one for one and leave everything around it untouched. That includes setting EndMenu, MenuUp and TutorialNumber.

The bulk of the edit is in OnGUI. Every Rect is built from expressions like `(float)Screen.width / 2.5f`. `Screen.width` and `Screen.height` are ints and every divisor is a float literal, so the division already promotes to float. The explicit casts change nothing and only make the long lines harder to read. Removing them keeps every value the same. The comment's example still holds: on 1920x1080 the first button sits at x=768 with width 640. Rect's constructor receives exactly the same floats. I considered pulling the repeated rectangles into shared helpers, since several layouts recur, such as the tutorial strip and the end-menu buttons. I decided against it because it would change more structure than a warning cleanup needs, and it would make any layout difference harder to spot in review.

The edge cases are about making sure nothing moves. Integer division would be the trap: if any divisor were an integer literal, dropping the cast would truncate. Every divisor here carries an `f` suffix, including `/ 1f`, `/ 3f` and `/ 8f`, so they are all safe. The button texts, styles (customGUI through customGUI4), LevelNumber checks, the `MainMenu.LevelLock > 80` gate, and the static resets on FireScript and Swipe2 before loading stay unchanged.

To check the result, I want the script to build without the hiding and obsolete-call warnings, and the scenes to behave as before. On a fixed resolution, the buttons and textures should land at identical pixel positions. The "Cube" object should still end up tagged "Stone" at start. Clearing the ice should still start LevelOver and show the Level Complete menu with Next or Menu according to ShowNext.